When the shift-turnover ticket is redrawn (the !IsShfitInit path), the print handler still parses TicketJson and builds fonts, pens, string formats and layout values that nothing in that path uses. This is wasted work on every page and clutters the code. The printed output must not change.

In the redraw branch, before the loop from pageStartRow over model, the handler deserializes a GMUserShiftTurnoverStatisticsDto and sets up top, left, width from GetPageWidth(), four StringFormat objects, two Font objects, yPos and splitPen. As far as I can tell, the loop never reads any of them. The Font and Pen objects are GDI resources that are never disposed, so each redrawn page leaves handles for the garbage collector to reclaim. I will delete the whole block rather than move it elsewhere, because nothing needs it. The same tidy-up of dead locals goes into the neighbouring print classes.

Deleting the block means a malformed TicketJson no longer throws on this path. That is probably fine, but I still need to check whether any caller depended on that exception. The build will confirm that no remaining line in the loop refers to a removed name. A test should compare the page output and the HasMorePages behaviour of a multi-page shift ticket before and after the change.